The generated data-access classes (clsDbSaleProductRefunds, clsDbSalesPayments, clsDbTransactionPC, clsDbMSAMuscle and others) mark every GetDataRow, GetDataTable, GetDataSet and related lookup method as Overloads, even though these are sealed classes whose methods overload only each other. The keyword does nothing here. Worse, Visual Basic then requires every same-named method in the class to carry it too, including ones written by hand in another part of the partial class. Please drop the redundant marking so the declarations are plain, consistent, and easy to extend, with no change to how callers reach these methods.

Each of these classes is declared Partial Friend NotInheritable, and its lookup methods are Friend Overloads Shared Function. In clsDbSaleProductRefunds there are several of some names. GetDataRow takes either a ParamArray of SqlParameter or an Integer SaleProductRefundID. GetDataTable takes a bare connection, a ParamArray, or the Integer key. GetDataTableSort, GetDataSet and GetDataSetSort have similar sets. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort appear once each here, yet they carry the keyword as well. The other data classes follow the same pattern, some with an extra SqlTransaction argument or Int64 keys.

Overloads only matters when a method hides a base-class member of the same name by signature. These classes cannot be inherited, and I expect they derive only from Object, which has no GetDataRow, GetDataTable or GetDataSet. I still need to check that no partial part declares an Inherits clause. Without a base member to hide, the keyword adds nothing to overload resolution. What it does add is a constraint: once one method of a name is marked Overloads, every other method of that name in the class must be marked too, in every partial file. A hand-written helper such as another GetDataRow in a separate partial part would fail to compile unless its author knew to copy the keyword. That coupling between generated and hand-written code is the real cost.

I could go the other way and add Overloads to every same-named method everywhere. That keeps the all-or-nothing rule satisfied, but it spreads a meaningless keyword further and still traps anyone who adds a method later. Removing it leaves plain Friend Shared Function declarations that overload each other by signature alone, which is the normal form for a class with no base members to hide.

The all-or-nothing rule also applies while I make the change. If I remove the keyword from some GetDataRow declarations and miss one in another partial file, the build breaks. So I have to search each class across all of its partial parts and clear every Overloads on the affected names, not only in the files I open first. That includes the rest of clsDbSalesPayments and clsDbTransactionPC, the GetRecordLike method in clsDbMSAMuscle, and probably more generated data classes of the same shape. If the generator template that emits these declarations lives in the project, it needs the same edit, or the next regeneration will bring the keyword back.

Behaviour should not move at all. The bodies, signatures, access level and Shared modifier stay the same, and overload resolution depends on signatures, not on this keyword. The cases I care about are ambiguous-looking calls. GetDataRow(conn, 5) must still bind to the Integer-key overload rather than pack 5 into the ParamArray path. GetDataTable(conn) with no extra arguments must still prefer the connection-only overload over the empty ParamArray one. GetDataSet must still return every row when no parameters are passed.

For verification, the main check is that the whole solution compiles with no errors about missing Overloads modifiers. A small set of tests should pin down overload binding for the calls above. I would call GetDataRow with an integer key and with SqlParameter arguments, and GetDataTable with and without parameters, and confirm each reaches the intended query path. The existing contracts should hold as well. GetDataRow returns Nothing on no match, and the table and dataset methods return an empty result rather than Nothing.